The Zalterix object library has renamed its enum members, for example ColorObjectType values, SideType values and ColorCMYKPlusN.ColorType values. The ChromaSpec job-clearing code still uses the old names and will no longer build. The code needs to compile against the updated library. When a job is cleared, process and standard color names must still be blanked as they are today.

When the ChromaSpec code clears a job, it empties ProcessColorProfileName. It then loops over job.Standards and sets Name to string.Empty for each entry whose ObjectType is ColorObjectType.PROCESS or ColorObjectType.DEFAULT. After that it resets Tolerances to an empty array. The library now names these members differently. Other call sites are moving PROCESS to ProcessColor, PAPER to Substrate and COLOR to Standard, so this comparison has to follow. PROCESS maps plainly to ProcessColor. DEFAULT is harder: there is no matching member, and I read it as the ordinary color-standard type, now Standard. I should check that against the enum definition before I rely on it.

The fix is to swap the two enum references and keep the loop and condition as they are. I considered comparing underlying integer values so the names no longer matter, but that is fragile and hides what the code means. A test should build a job holding standards of type ProcessColor, Standard and Substrate, clear it, and check that only the first two lose their names.